Three profiler analysis problems need fixing. Exporting a profile filter over an existing, longer file leaves stale trailing bytes, which can produce malformed XML. Clearing a thread's focus does not bring back the unfocused performance tree. Resolving a project with no GUID can also crash when no file name was found. The export, the focus reset and project lookup should all behave correctly.

ExportProfileFilter opens its target with FileInfo.OpenWrite, which does not truncate. The temp-file path is fine because GetTempFileName starts empty. A caller that probably points it at an existing, larger filter file would keep that file's old tail after the serialized XML. I'll switch to FileInfo.Create so the file is always truncated, and reword the temp-file comment so it no longer relies on OpenWrite. Relying on callers to pass empty files is the fragile alternative I'm avoiding. In the focus-clearing branch, the code nulls ThreadPerformanceRootWithFocus but then assigns ThreadPerformanceRoot from itself, a no-op that leaves the focused tree active. It should take ti.ThreadPerformanceRootWithoutFocus. The null check that follows already covers a missing unfocused root.

In the project lookup, when projectGuid is empty the code calls fileName.ToLower(). fileName comes from info2.Item1 and can probably be null, so the `.prf.rttr` fallback should run only when fileName is non-null. The later Guid.Parse path still deserves a look for the case where both stay empty. Tests should cover three things. Exporting a short filter over a longer file should parse cleanly. Clearing focus should restore the unfocused root. A null file name with an empty GUID should not throw a NullReferenceException.